The XML serializers in the Latte model identify each property by a raw GUID string typed straight into the serializer. The same Id GUID turns up in several serializers, and nothing shows which property a given GUID stands for, except a stray local constant in one place. A typo in one copy would quietly break the link between a serialized element and its model property. The activity day serializer should refer to its properties by readable, shared names, so a reader can tell which property each serializer handles. The GUID values and the XML format must stay exactly as they are.

Right now the activity day serializer registers three serializers in its constructor, each keyed by a literal GUID. One handles the "tipVersion" attribute, one handles LastWriteTimeUtc, which FilePropertySerializer reads from the file itself, and one handles the "RecJobs"/"RecJob" list map of IActivity items. The LastWriteTimeUtc GUID alone lives in a local const named _modelPropertyId. That name says nothing about the property. In PreloadIdentifier the code looks up the day's Id property by yet another literal, "C9E7033A-C611-4213-B6E0-3E1B7329C92B". The same string also appears in the favorite activity list, calendar year and category serializers, and every copy is a chance for drift.

I want named constants for these IDs. The common Id becomes CafeModelConstants.IdId, since the Cafe layer probably owns the base Id property. The day-specific ones go into ActivityDayConstants as IdVersionNumber, IdModificationDateUtc and IdActivities. So this file needs using directives for FenteNor.Cafe.Model.Constants and FenteNor.Latte.Model.Constants. I could just hoist the literals into private consts in each serializer, like the existing local one, but that still copies the shared Id GUID into every serializer. Shared constant classes give one definition per GUID, and the model types can probably use them too. The sibling serializers get the same treatment. While I'm in PreloadIdentifier I'll rename sParentPropertyAsDate to parentPropertyId. The value is just the parent property's Id, a relative path like year\month\day, which becomes a dash-separated identifier.

Behaviour must not change at all. Each constant has to hold exactly the GUID it replaces, because a wrong value would break property lookup or orphan data in existing files. A test should load an existing activity day file and check that the version, the modification time, the activities list and the dashed day Id, for both backslash and forward slash, all come out the same as before.